Two enum members are still numbered as separate entries when they are meant to be aliases of existing types. AlarmGroups should mean the same value as DASGruppe, and ControlUnitAlarm the same as KPunkt. Without this, data keyed on the alias names is handled as an unrelated type instead of the canonical one.

Right now AlarmGroups is hard-coded to 394 and ControlUnitAlarm to 495, so each is a distinct member. Nearby entries such as ControlPointV2 and ControlUnit already alias KPunkt by name. I'll set AlarmGroups to DASGruppe and ControlUnitAlarm to KPunkt. Referring to the named member rather than copying its number keeps each alias tied to its target if that value ever changes. The [EnumMember] attributes stay, so the names still serialize. Once the aliases are in place, 394 and 495 no longer map to any member. Anything that stored or received those raw integers will probably need a look, and so will any switch statement that now has duplicate case values.

Because aliases share a value, ToString and data-contract serialization may write either name for that value. I should check which name comes out. A test should assert that the alias equals its target numerically. It should also round-trip through serialization and confirm that no consumer still relies on 394 or 495.